In the Oracle command-builder wrapper, GetInsertCommand (both overloads), GetUpdateCommand and GetDeleteCommand each repeat the same long expression: take the adapter's matching command's connection, fall back to the SelectCommand's connection, then cast to OraConnection<OracleConnection>. The copies are hard to read and could drift apart. Each method should state its connection rule in one place, with behaviour unchanged. The proxy-based builder has the same duplication and should be tidied the same way.

Each builder method now builds a new OraOracleCommand whose connection comes from one inline expression: the matching adapter command's Connection (InsertCommand for both insert overloads, UpdateCommand, DeleteCommand), else the SelectCommand's Connection, cast to OraConnection<OracleConnection>. The only thing that differs between the copies is which adapter command is examined. I'll move that into a private helper, ConnectionFor, that takes the matching command as an IOraDbCommand and keeps the null-conditional fallback and the cast exactly as they are. Then each public method only names the command it cares about. I'm not adding a mapping from operation to command, because that would be more machinery than four call sites need. Passing the command in keeps the selection visible where it's used.

Behaviour has to stay identical. A null matching command, or one with a null Connection, still falls through to SelectCommand. If both are null, the cast of null still yields null. If the connection is some other type, the cast still throws as it does today. The proxy builder gets the same helper, typed to OraConnection<OracleProxyConnection>, and its existing casts of the builder's results stay put. A test should cover three cases for each of insert, update and delete: the matching command's connection is used when set, SelectCommand's is used when it isn't, and the result is null when neither has one.